When activating a licence is refused, the error message appears but the window stays on the activation page. Users should see the refusal message and then land back on the licence overview, showing the current (unlicensed) status, as they do after a successful activation.

Right now ActivateLicence calls ReloadLicence only when _server.Activate returns true. On refusal it calls ShowError with licencing_activationrefused and nothing else. ReloadLicence is probably what moves the view back to the overview, since the success path ends there. So a refused activation leaves CurrentViewContext on Activate. I could add a separate navigation call in the refusal branch. Calling ReloadLicence on both paths is simpler, though. It keeps the view and the status fields refreshed from the same place, whatever the outcome.

The test ActivationIsRefused becomes ActivationIsRefusedAndReturnsToTheOverview. It should pin down three things: exactly one message with the refusal text, the page sequence Activate then Overview, and StatusValue, StatusMaxValue and StatusMessage staying at 0, 0 and licencing_notlicensed. Reloading after a refusal must not change the unlicensed status. I still need to check whether any caller relies on staying on the activation page after an error.